The IL decoder code carries some misleading and redundant bits. A comment on the 4-byte branch operand calls it a signed long, but it is a 32-bit int. A local has an unclear name, and some qualifications are redundant. Tidy these so the decoder reads accurately, with no change in behaviour.

This is a readability pass, not a fix. In the InlineBrTarget case the decoder reads four little-endian bytes and converts them with BitConverter.ToInt32, but the comment calls the value a signed long. That is wrong and could lead someone to widen the read, so I'm correcting it to signed int. In the short-branch case the sign-extended byte sits in a local named num1. It's unclear why it has that name, and target says what it is. The byte-copy helper calls System.Array.Copy, and the fully qualified name is redundant because the rest of the file already uses BitConverter and Exception unqualified, which I take to mean System is in scope.

In the same sweep I'm dropping the unneeded using CalbeNia.Aspect lines in the proxy builder files, since they already sit inside that namespace. I'm also shortening the self-referencing ILOpcodeMap.Map inside the nested Map class to Map. None of this should change the compiled output. The existing decoding tests, if any, should still pass unchanged, especially negative short branch offsets such as -128.